In the tab web control, the private field behind the client-event property is named `_tabPageEnum`, though it holds a `TabPageEnum.TabPagClientEvent` value and not the enum in general. The name misleads readers. It should say what it stores. Behavior must stay exactly the same.

The class keeps a private field of type `TabPageEnum.TabPagClientEvent` called `_tabPageEnum`. A public property exposes it: its getter returns the field and its setter assigns `value` to it. The field name repeats the containing enum type rather than describing the value. That suggests it could hold any tab-page setting, when it only ever holds the client event. I'll rename it to `_tabPageClientEvent` so the field reads like its own type. I'm leaving the type name `TabPagClientEvent` alone even though it looks misspelled. Renaming that type would reach every caller and is a separate decision.

Because the field is private, only this class can use it. The declaration and the property's get and set accessors are where I know it appears. I should still search the rest of the class for other uses before relying on the compiler. No public surface changes, so no other files need edits. There is no behavior to pin down with a new test. A successful build plus an existing round-trip check on the property is enough.